The scripted command driver for the game can tap, drag, click objects, press keys and wait, but it has no way to scroll the mouse wheel or pinch with two fingers. That means nobody can script or test zooming the battle camera. The driver should take a "wheel N" command, where the sign of N sets the direction, and a "pinch" command that moves two fingers from start points to end points. The "units" report should also print the camera's position and orthographic size, so a script can see that the zoom took effect.

The command switch in StartProgram matches on the verb plus the argument count, as in "click2" or "units1". Tap and drag go through Touch, which sets the mouse position and held state and then steps one frame with UnityHost.Step. Nothing reaches the "Mouse ScrollWheel" axis or the touch array, so the battle field's zoom code, which probably reads those, can't be driven. The "units1" case prints nothing of its own, so a script has no view of the camera.

For the wheel I plan a "wheel2" case. It runs Math.Abs(turns) frames, each setting the axis to Math.Sign(turns) * 0.1f and stepping. Afterwards it resets the axis to 0 so the scroll doesn't leak into later frames. Splitting the scroll into one notch per frame is closer to real scrolling than one big axis value, and the zoom code probably clamps per frame anyway. For the pinch I want a "pinch9" case taking four screen points. They go through the existing ScreenPoint and F helpers, like drag does. A new helper, Fingers, places both fingers a fraction of the way along their paths. It sends Began at 0, ten Moved frames, and Ended at 1, then clears the touches with an empty SetTouches. I could build on Touch, but it only knows the mouse.

Edge cases: a finger whose start and end match should report Stationary rather than Moved, the way a real device does. The mouse should follow finger 0 and stay held until Ended, matching Unity's touch-to-mouse simulation, so any code that reads the mouse during a pinch still behaves. That helper needs Enumerable, so the file needs System.Linq. The camera line is formatted with CultureInfo.InvariantCulture so a test can parse it the same way on any locale; this probably needs a System.Globalization using. The help string lists the two new commands.

The test should enter a battle through Stage01 and MissionBrief/Accept, then read the size from every "camera at" line. Wheel up should shrink the size. A large wheel down, -100, should hit the field's cap of exactly 30. Fingers spreading apart should shrink it and fingers closing together should grow it again. Putting a wait between steps lets any smoothing settle before each reading.